Cloning or copy-constructing an AEEventsSubscriptionArguments gives a copy that shares its ServerDescriptor and SubscriptionParameters objects with the source. If either one is changed on the copy, the change also shows up in the original, and the other way round. A copy should be independent, so that callers can safely adjust a cloned subscription setup without disturbing the one it came from.

The copy constructor of AEEventsSubscriptionArguments assigns eventsSubscriptionArguments.ServerDescriptor and eventsSubscriptionArguments.SubscriptionParameters to the new instance by reference. Only RefreshWhenActive, a value, is truly copied. Clone goes through DeepClone, which the comments say relies on this constructor, so a "clone" behaves as a shallow copy for the two objects that matter most. Editing the copy's server descriptor or subscription parameters changes the source too. The existing comments even describe this sharing as intended, so they have to be rewritten along with the behaviour.

I want the constructor to build new objects through the ServerDescriptor and AESubscriptionParameters copy constructors rather than reach for Clone on each member and cast. That keeps the pattern of this constructor consistent and avoids casts. I still need to check that both copy constructors exist and copy deeply enough, and how they treat a null argument, since the source properties are probably non-null but that is worth confirming. A test should clone the arguments, change the clone's descriptor and parameters, and assert the original is untouched, and that the copied values match before any change.